When the ad schedule server answers with a non-success status, the existing schedule is thrown away for one whose counts were never set, and picking an ad afterwards breaks instead of returning nothing. A failed fetch also waits until the next scheduled fetch to retry. Ad picking should keep working, and failed fetches should be retried on the next loop.

Today the fetch assigns whatever the serializer reads straight into jsonObj and calls init() only when status is "success". A refused answer, even one carrying a scheduleList, therefore replaces the previous schedule with an object whose countList is unset, and select() probably fails on it. I'll deserialize into a local, call init() on it, and publish it to jsonObj only after a success, so a bad answer leaves the old schedule (or none) in place. That is simpler than teaching select() to handle a half-built object. I'll also wrap the request stream in a using block so it is closed even if Write throws. In the polling loop the catch swallows the exception and leaves time unchanged, so the fetch is probably not retried until the next trigger. Setting time to -1 there makes the next loop refetch.

While in the file, there is a related issue in the search-word splitting. When the first part, str1, is one character or shorter, searchWordsList[i] keeps the original word and that word gets searched anyway. It should become an empty string. A test should run the worker against a tclist endpoint that returns an error status with a scheduleList, wait for that request, end the worker, and check that select() returns null without throwing.